The Gemini call in the dental AI form always goes to Google's fixed endpoint. Some installations need to send these requests through another address, such as a proxy, gateway or compatible relay. Make the service address configurable from the local INI file. When nothing is configured, keep using Google's address so existing setups keep working unchanged.

Right now the loop over the model names builds apiUrl from a hard-coded Google v1beta base. It then appends /models/{modelName}:generateContent and sends the key as a query-string parameter. Nothing lets a site point this somewhere else. The form already reads settings through INI.ReadINI on PublicVar.LocalINI, so I read a GeminiURL value from the IA section once, before the model loop. If it comes back null, empty or whitespace, I fall back to the current Google base. I use a setting rather than a constant because sites can then differ without a rebuild.

Users will likely type the base with or without a trailing slash. I trim trailing slashes before adding /models/..., so both forms give a single slash. The configured value must include the version segment, since I append only /models/... to it. Tests should check three things: the default URL is the same as before when the key is absent, a custom base with a trailing slash produces a clean URL, and the fallback through every model still works against the configured host.